UI window classes compare step values against bare numbers such as 2, 3 and 4 and assume that these are OPEN, STAY and CLOSE. Those states should be named through the existing step enum instead. That way the open/close flags and the tap gating cannot silently drift out of sync if the step order ever changes.

Right now TweenOnFinished sets isOpened_ when step_.IsStep(2) and isClosed_ when step_.IsStep(4). The tap handler returns early unless step_.IsStep(3). The comments themselves admit that these numbers only work because they match the order of the switch in Update. If anyone reorders UIBase.STEP, the flags are never set and taps are either dropped or let through in the wrong state. The enum already exists, so I'll cast (int)UIBase.STEP.OPEN, CLOSE and STAY at these call sites rather than add new helpers or constants. Once the names are in place, the explanatory comments are redundant.

Behaviour must not change. That holds only if OPEN, STAY and CLOSE really have the values 2, 3 and 4, which I still need to confirm in the enum. The same raw-literal pattern appears in sibling windows: step assignments to 0, 1, 3 and 4, tween groups 1 and 2, and an attribute loop bound of 6. Those should be converted the same way, using the existing GROUP_MODE, ID and ATTR_MAX names. A test should open a window, check that isOpened_ becomes true after the open tween finishes, check that a tap is ignored during the open animation but handled in STAY, and check that isClosed_ is set after the close tween.